Looking up a mailbox folder by path does not match on the folder's path. A nested path such as "Archive/2024" should find its folder, so callers that hold a full path get the right one and not nothing.

Today GetFolderByPathAsync filters folders of the mailbox with f.FolderName.Contains(folderPath). Its doc comment says it matches on FolderName as a substring. For a nested folder the name is probably just the last segment, while Path holds the full "Archive/2024". A caller passing a path therefore gets no match. The fix is to run the same substring test against f.Path instead, and to update the doc comment to say Path. I am keeping the substring semantics and the take-the-first-match behaviour, because callers probably rely on "box" hitting both Inbox and Outbox. Top-level folders such as INBOX should still match, since their path probably equals their name.

The storage test should keep the INBOX lookup, now described as a Path substring. It should add a nested-path lookup for "Archive/2024" that passes a cancellation token and returns the archive folder. The null result for "Sent" should stay.